When the player tank is built, the movement-sound component is handed its "sound" object before that object has an audio source. The setup then looks the component back up to finish the object. The sound object should be complete before the component receives it, with the same end state.

Right now the scene setup adds soundMove to the player and assigns it a freshly created "sound" GameObject in one expression. It then calls player.GetComponent<soundMove>().sound just to add an AudioSource to that object. So for a moment soundMove holds a sound object with no AudioSource. Anything that reads it in that window, such as the component's own initialisation, probably sees an incomplete object. The extra GetComponent lookup is also roundabout, since we just created both pieces.

I'll build the "sound" GameObject into a local, give it its AudioSource, and only then assign it to the soundMove I add. The objects and components that exist afterwards are the same. soundMove still goes after the EasyButton components, as the existing comment requires. The player's own AudioSource and collider setup stay as they are. A test should check that the player's soundMove.sound is non-null and carries an AudioSource, and that component order relative to the buttons is unchanged.